The HR validators report the wrong limit when Name or Arabic_Name is too long. The error message quotes the title length instead of the field's real maximum. Users should see the actual limit for each field so they know how much to shorten their input.

In this validator, the Name rule checks against PropertiesLengthFields.NameMaxLength, and the Arabic_Name rule checks against PropertiesLengthFields.Arabic_NameMaxLength. Both WithMessage calls, however, fill the string.Format placeholder with PropertiesLengthFields.TitleMaxLength. The check itself is right, but the message states a number that belongs to another field. That looks like a copy-paste slip from a title validator. If the three constants differ, users see a limit that does not match what is enforced.

The fix is to pass the same constant to the message that the rule passes to MaximumLength, so each rule names its limit once per use and the two stay in step. The same pattern is repeated across many sibling validators in Models.HR, and they need the identical correction, so I'll search for TitleMaxLength used beside the name rules. A test should exceed each name's limit by one character and assert that the error text contains that field's own max length.